When the example app runs from a terminal and gets Ctrl+C or SIGTERM, the host shuts down but the Avalonia window stays open, so the process hangs around. A host stop should close the main window the same way a user closing it does.

Right now OnFrameworkInitializationCompleted builds the main window, attaches DesktopActivation, sets it as MainWindow on the classic desktop lifetime, and then starts the IHost in the background with StartAsync. The host and the UI are linked in only one direction. A console interrupt or SIGTERM triggers the host's shutdown, but nothing tells Avalonia, so the window and the desktop lifetime keep running. I want the host's stop signal to go back to the UI.

The simplest hook is IHostApplicationLifetime.ApplicationStopping. I'll register a callback that closes the window instead of shutting down the desktop lifetime directly. That way closing goes through the same path as a user closing the window, and any close handling still runs. The callback fires on a host thread, not the UI thread, so I post window.Close through Dispatcher.UIThread rather than calling it inline. I register before StartAsync so an early stop is not missed. A test should check that stopping the host closes the window and ends the app.